On the tab at index 4 of the main window, an item starts with 10 in stock. After I record an inbound of 5 on that tab, the item's form shows 15. If I then save the item, its stock can go back to the old number. Saving the item should keep the stock the inbound produced, so the stock count stays correct.

The current test calls `Store.SaveIn` and then `RefreshItemGrid` directly. It only checks that the grid highlights the item, that `selectedItem` points at it and that `itStock` reads 15. It never goes through the real inbound path or saves the item afterwards, so a stale stock value written back by `UpdateItem` would pass unnoticed. I want a test that follows what a user does. It fills `inItem` and `inQty`, calls `SaveInbound`, checks the grid row and that `itStock` reads 15, then calls `UpdateItem` and asserts `pen.Stock` is 15.

`SaveInbound` shows a message box on each save, which would block the test. A `Timer` ticking every 100 ms closes every open form other than the main one. That works because the modal loop still pumps messages on the UI thread. The catch is that it closes any other form. That is fine here, but worth knowing. I stop asserting on `selectedItem`, since the outcome that matters is the saved stock, not that internal field. The fix in the form's save path still needs a look to confirm where the stale stock comes from.